This file, like many others in the movement and sales screens, carries a long block of `using` directives for namespaces it never uses. They clutter the header, hide the file's real dependencies, and make IDE warnings noisy. Trim them so only what the code needs remains.

The header imports many namespaces that nothing below relies on. These include Gourmet.Movimento.NFCe, Ralritor.GestaoFinanceira, Ralritor.ModuloIntegracao, Titanium_WPF.Utilitarios.Impressora, Titanium.ValidacaoDados, several Ralritor.Cadastro namespaces, Ralritor.Endereco, Ralritor.SpedNFe, Ralritor.Login and Ralritor.Notas. They also include the CaixaNfce, MenuConfiguracao and TipoObservacaoItem aliases. An alias only counts if its name is used, so I need to confirm CaixaNfce, MenuConfiguracao and TipoObservacaoItem do not appear in the body before I drop them. I keep the MensagemAlerta and TextBox aliases. They settle clashes between Titanium.Controles and System.Windows.Forms/Controls, so they are not redundant. I also keep Ralritor.Movimento, Titanium and Titanium.Utilitarios.

I am doing the same sweep across the sibling files instead of one file at a time, so the clean-up stays consistent. Where `Titanium.Login` is imported as a namespace but actually names a type, those files need `using static Titanium.Login`. That probably matters for member access to keep compiling. No behaviour changes. The check is that the solution still builds without new ambiguity errors and that the existing screens still open normally.